Several domain model source files import EntityFoundation namespaces they never use. These dead using directives clutter the files, trigger IDE and analyzer warnings, and suggest dependencies that don't exist. Remove the unused imports so each file declares only what it actually needs, with no behavior change.

The file in the TransportProtocols namespace pulls in EntityFoundation.AutosarRoot through a stray using directive placed above the namespace declaration. It also imports EntityFoundation.ARMasterData among the usings inside the namespace. Probably nothing in the file resolves a type from either namespace, so both are dead imports. The same pattern appears across sibling domain model files, where Extensions, Diagnostics, Reflection, Utility, XmlHandling and similar namespaces are imported without being used. I'm cleaning them up together rather than suppressing the warning.

The risk is removing a using that is quietly needed: an extension method, or an attribute referenced by its short name, would only fail at compile time. So I still need to confirm that each namespace I drop contributes nothing, and the build itself is the real test here. It must compile cleanly with no new errors, and serialization behavior must stay unchanged. The other usings, including System.Xml.Linq and GeneralTemplateClasses, stay as they are.